When the phone runs in the no-cloud own-SIP mode, opening a tel: call link does nothing useful. The link should put the number into the SIP dial field without placing the call, the same D8 behaviour the cloud mode already has. A test should cover this.

Today the call-request handler in PhoneWindow hands the request to _shell.HandleCallRequest when the cloud shell exists. Otherwise it stores the request in _pendingRequest. In SIP mode there is no _shell but there is a _sipShell, so a tel: link that arrives while connected is parked in _pendingRequest, probably for a cloud sign-in that never comes. I add a branch between the two: when _sipShell is set, call _sipShell.Dial with the request's number. Dial should fill the field and not place the call, so a link alone cannot start a call. Whether Dial normalises the number is something I still need to check.

The SIP mode tests currently cover L1-L4, L6 and L7. The new test makes the summary read L1-L7. It connects through ConnectedAsync and activates the window with "tel:+49 30 555". It waits until the dial_number TextBox is visible, then asserts that its text is "+4930555". That pins down both the spaces being stripped and the field being filled.